Editing the DC value of a library element in the element properties view gives no warning. The user should be warned once when they start changing a library element's DC, because that value comes from the library, and the view model already holds the check that decides whether to warn.

The view model, SSEPropertiesViewModel, exposes PreviewDCKeyDownCommand, which runs the DC edit check and warns once when the element comes from the library. Nothing in the view invokes it yet. Keystrokes in the DC text box therefore never reach the check, and the user can change the value with no prompt. I'll add a PreviewKeyDown handler in the code-behind, DC_TextBox_PreviewKeyDown. It casts DataContext to the view model and executes the command with a null parameter. If DataContext is not that view model, it does nothing.

An alternative is an XAML input binding or interaction trigger. This file already wires events through handlers such as TextBox_TextChanged, so a small handler matches the style. It also needs no extra behavior library, which probably isn't referenced. The XAML still has to hook PreviewKeyDown on the DC box to this handler.

The "warn once" rule belongs to the view model, so the handler fires on every key. A test should pin down two things. First, the warning appears only once per edit session, however many keys are pressed. Second, editing a non-library element never warns.